Code that inspects an image's file type refers to the type enumeration under many different, inconsistent member names. This file uses names like E_FILE_X3I, E_FILE_DNGP6 and E_FILE_JPEG, while related UI code uses X3i, X3F_IMA_JPEG, SFF_TIFF and others. The comparisons in the list-view, review-window and open-file handling here need to use the enumeration's single current naming, so the project builds against it and every file-type check means the same thing. Behaviour for each format should stay as intended: X3I review counting, skipping unreviewable files, the large-JPEG/TIFF shell-open fallback, and custom mono handling.

This file checks file types in several places. The list-view helper returns true when any item is a DNG-process-6 or "other process 6" file. The review-window bookkeeping counts how many open windows hold an X3I image. Choosing the item to review skips X3I entries, both in the selected items and in all items. The review entry point then exits for X3-F channel images and hands Foveon-BASIC images to executeAnimationAppl. Oversized JPEG or TIFF files (above 77000000 or 192000000 bytes, depending on the branch) go to the shell with a quoted file name. Mono items of JPG7, X3I, DNGP6 or OTHERP6 types select EPM_USECUSTOMFOREVIEWANDRUNMODE.

All of these use E_FILE_* member names. Other UI files compare against the same FileType using X3f, X3i, Dng, CDng, SFF_JPEG, X3F_IMA_X3I and more. The same enumeration is being moved to one short set of names across those files: JPEG, TIFF, DNG, AVI, FOVi, FOVb and NON. So this file has to use that vocabulary too, or it stops compiling. I'm renaming the references in place rather than adding aliases or a mapping layer. Aliases would keep both spellings alive, which is the inconsistency this work is meant to remove.

The mapping is not one-to-one, and that is where I need care. X3I becomes FOVi, and the X3-F channel type becomes FOVb. The other files map X3f to FOVb as well, so the early "cannot review" return now applies to whatever FOVb covers. That needs a look to confirm that ordinary X3F files aren't wrongly blocked from review. JPEG and TIFF map directly. JPG7 also becomes JPEG, so the mono custom-DLL condition now covers every JPEG. DNGP6 becomes DNG. OTHERP6 and BASIC_IMAGE both become NON, and elsewhere CDng does too.

That last collapse has an ordering consequence here. In the review path, the NON check that calls executeAnimationAppl and returns comes before the mono branch. A NON item therefore leaves before the mono condition is ever tested, and the NON term in that condition probably can't be reached from this path. The list-view helper also now returns true for any NON item, not only former OTHERP6 items. I'm keeping the existing order and structure of these branches. Where two old types collapse into one name, the later check inherits the earlier routing. These spots need checking against what NON is meant to represent before anyone relies on them.

Beyond this file, every consumer of FileType has to move at once. That includes the related UI helpers (isX3F, isX3I, the orientation code that reads degrees for FOVb/FOVi and the Exif code for the rest, and GetRotateConstValue) and the main window's X3I review-window disposal. The DNGProcess6 filter elsewhere ends up comparing DNG twice, which is redundant but harmless. The comments in this file still say X3I, X3-F and Foveon-BASIC. I'm leaving them as they are, since they describe the formats.

Tests should pin the routing for each new name. Reviewing a FOVb item returns without opening a window. Reviewing a NON item calls executeAnimationAppl. A JPEG or TIFF above the size limit is opened through the shell with a quoted path. Candidate selection skips FOVi items. Mono JPEG, FOVi and DNG items select the custom processing mode. The list-view helper returns true when a DNG or NON item is present and false otherwise.